Marking a to-do done from the Dashboard check list wipes out the to-do's other details. After the save, its name, description, type and date come back blank or reset, because only the project and event type were known when it was saved. Saving from the check list should leave the to-do's own name, description, type and date as they were.

The Dashboard handler builds a fresh myEvent from the check list key. It fills in ProjectName and ProjectID, sets Event_Type_ID to the fixed to-do GUID, and then calls SaveRecord with the event id. The save writes every column the object holds. So Event_Title, EventDescription, EventType and EventDate go out with whatever defaults a new object has, and the stored values are overwritten. I could make SaveRecord write only the fields that changed. But it probably serves other callers that expect a full write, so I'd rather not touch it.

Instead I'll read the current name, description, event_type and event_date for that event_id before the save and copy them onto myEvent. The id goes in as a BigInt parameter from the trimmed first key part. Null columns are skipped, so the object keeps its defaults there. If no row comes back, the save behaves as it does today. A test should mark a to-do with all four fields set and check that they are unchanged afterward. A second case should include a null description.